The check that collects the analyses, or analysis templates, whose rule can raise asynchronous events does not build. The rule's SupportedBehaviors value cannot be combined directly with the AFAnalysisRuleSupportedBehaviors.AsynchronousEvent flag. The filter has to compile again and keep its meaning. For an element, it takes enabled, non-deleted analyses without a notification. For a template, it takes non-deleted analysis templates without a notification template. In both cases it skips rules that are missing or that equal the root rule to ignore, and keeps only rules whose supported behaviors include AsynchronousEvent.

Both branches follow the same pattern. One handles an AFElement's Analyses and the other an AFElementTemplate's AnalysisTemplates. Each filters with a lambda that ends in a bitwise test: SupportedBehaviors & AsynchronousEvent, compared for equality with AsynchronousEvent. The value coming from AnalysisRule.SupportedBehaviors is probably not typed as AFAnalysisRuleSupportedBehaviors any more. Another spot that tests DefineVariables is moving off an enum named AFAnalysisRuleSupportedBehavior onto the plural one, which points the same way. C# will not apply & across mismatched types, so both expressions fail to compile.

The smallest fix is to cast SupportedBehaviors to AFAnalysisRuleSupportedBehaviors inside the test and leave the rest of each predicate alone. I could change the property's declared type instead, but that reaches every caller and lies outside this file. HasFlag would also still need a matching type. An explicit cast fits the way the DefineVariables check is being handled, so the two sites read alike.

The cast has to sit after the a.AnalysisRule != null guard. Because && short-circuits, a missing rule never reaches the cast. Comparing against rootAnalysisRuleToIgnore also stays ahead of it. The comparison is still "all bits of AsynchronousEvent are set", so a rule that supports several behaviors at once still passes. A test should build an element with enabled analyses whose rules do and do not support AsynchronousEvent. It should add one disabled analysis, one with a notification, and one whose rule is the root rule, then check that only the supporting ones come back. The same setup should run through an element template.